The helper that appends the shared metadata columns to each cached table specification in DataCacheProvider has a vague name, AmendCommonMetaDataColumns. It does not say what the columns are or that they carry source information, so readers have to open the helper to learn what each table spec gets. Give it a name that describes what it actually adds, and update every table specification that calls it, without changing which columns are produced.

Each table specification in DataCacheProvider declares its own columns, most tagged "V001", and then calls AmendCommonMetaDataColumns with owner, executionOptions, sqlExecutionStep and further arguments. The comments at these call sites say the metadata columns come after the table's own columns, carry the same "V001" tag, and appear in the same order in every specification. The name "amend common metadata" says nothing about what those columns are. From how they are used, they seem to be audit-style columns that also record the data's source, so I am renaming the helper to AddAuditColumnsWithSource. I still need to check the helper's body to make sure "audit" and "source" are accurate.

This is a rename only. I am not changing the arguments, the call order or the position of the calls in each specification, so the generated column layout should stay the same. I need to change the definition, which is probably in another part of this partial class, and every call site. Besides the six in this file, I should search the project for other callers, including other partial files, reflection and string references. A test, or a comparison of the generated DDL from before and after, should confirm that every specification still ends with the same metadata columns, in the same order and with the same version tag.